The XML doc comments on the terminal view interface cite spec sections such as "§3.8.4", "spec §3.6" and "spec §3.5.3". Those numbers point at a document the reader of the code may not have, and they go stale whenever the spec is renumbered, so they now add noise instead of meaning. I want these references gone so that each summary reads cleanly and stands on its own. The described behaviour must stay exactly as it is. The cleanup likely applies to other files in the project as well.

Right now the ITerminalView summaries mix two kinds of content. One is a real description of behaviour: RemoveSession is a no-op for an id the view never attached to, and CollapseOnSubmit being null leaves collapsing inert. The other is a parenthetical or bare pointer into a spec, like "(spec §3.5.1)" or "(§3.8.4)". The pointers are the problem. They tie the code's documentation to section numbering in an outside document, and they break silently whenever that document is reorganised. The sentences already say what matters without them.

My plan is to delete the references and leave every other word alone. The alternative would be to rewrite each reference into prose that restates the spec section, but that adds length and repeats what the summary already says. I also don't want to reword the surrounding sentences, because the behavioural contract in them should read exactly as it did. That covers the RemoveSession versus Detach distinction, the null-means-inert rule, the 1-based slot (1..9) for RecallSlot, and BoardViewModel forwarding Resized. Removing a parenthetical can leave awkward seams. "(§3.8.4) — a no-op" becomes a line that starts with the dash, and "chord inversion (spec §3.3/§3.4) to the live" needs its spacing collapsed. I'll reflow those lines so the dashes and spaces stay grammatical.

Some edge cases need care. The reference style is not uniform: some say "spec §", one says only "§", and one covers two sections joined by a slash. A search just for "spec §" would miss some of them. The same pattern probably appears in other interfaces and implementations, such as the concrete terminal view and the view-models, so I should search the whole project for "§" and handle every hit the same way.

Nothing executable changes, so no test needs to pin down behaviour. The build should still pass, and the XML doc output should stay well-formed. A quick check is that a project-wide search for "§" comes back empty when I'm done.